In the paging code that builds the list of first and last `EventCalendarShareCircle` items for each page, the per-page size variable is called `pagez_size`. The name looks like a typo and hides what the value means. I'd like it to have a clear name, with its comment updated to match, and no change in behaviour.

The loop goes through `total_pages` pages. For each page it works out how many items that page holds. Every page but the last gets `pagesize`. The last gets `pages`, which probably holds the remainder, or a full `pagesize` when that is 0. It then keeps shallow copies of the page's first item and of its last item. The last item sits at `i * pagesize + size - 1`. The value is only ever the size of the page being handled, so `pagez_size` is misleading. The stray "z" reads as a typo, and nothing in the name says "this page". I'm renaming it to `currentPageSize`. That says it is recomputed on every pass and is separate from the fixed `pagesize`, which is easy to confuse with it.

This is a pure rename. The arithmetic, the ternary and the `Skip`/`Take` calls stay the same. The explanatory comment with the example of 23 items and `pagesize` 10 names the variable, so it has to change too, or it will point at something that no longer exists. The variable is declared locally just before the loop. I still need to check that no other code in the file uses the old name. Existing tests of the boundary list should pass unchanged: for 23 items and pagesize 10, the pairs should still be items 0/9, 10/19 and 20/22.